The scanner lookup in EverDoc.Services hands callers the service's own cached scanner list. When another call later forces a refresh, that list changes underneath anyone still holding or iterating it. Each caller should get a result that a later refresh cannot alter.

Today the method waits on _scannersSemaphore and, when forceRefresh is false and _scannerInfos already has entries, returns _scannerInfos itself. After (re)initialising, or after logging an initialization error, it also returns _scannerInfos. The comment already admits the problem: a later forced refresh mutates the same list object the caller holds. The semaphore only guards the method body, not what callers do with the reference once it is released. A caller enumerating it could see entries change or hit a collection-modified exception.

I'll return _scannerInfos.ToList() on both return paths. A shallow copy is enough, because the refresh changes the list's membership. I'm not changing how refresh works. I need to update the comment. Callers that relied on seeing updates through the old reference probably don't exist, but that still needs a check. A test should fetch the list, force a refresh, and assert that the first result's contents stay the same. It should also check that two calls return distinct instances.